The homologation test-case generator no longer builds against the current XML library for Uruguayan electronic documents. The enumerations it uses for payment method, transport route, sale mode and document type now expose their members under different names, so the export invoice, export credit note, export shipping note and purchase-receipt credit and debit note cases fail to compile. Please bring these builders back in line with the library so every homologation case builds again. Each case must still put the same coded value into the document as it did before, because the tax authority checks these exact codes during certification.

The builder in this file picks a test case by its constant and creates the matching document. It then sets a few header fields before calling the fill methods. For the export invoice cases it sets FmaPago to the cash option and ViaTransp to route 1 or 2. For the export credit note it sets ViaTransp to 3 and ModVenta. For the export shipping note it sets ViaTransp to 1, or sets ClauVenta and ModVenta 2 for cases 3 and 4. For the purchase-receipt notes it switches EBoleta's TipoCFE to 102 for credit or 103 for debit. All of these go through members of the library's enumerations, such as ViaTranspType.Item1, IdDoc_Boleta_TipoCFE.Item102 and IdDoc_Fact_Exp_FmaPago.Contado.

The library's enumerations now name their members after the coded value, with an "n" prefix: n1, n2, n3, n102, n103. The old Item-style names and the descriptive Contado are gone, so every reference to them is a compile error. The sibling builder files break the same way. Their ticket, resguardo and totals code uses old names such as DocType.RUC, DocType.Item3, TasaIVAType._0 and IdDoc_Tck_TipoCFE._101. All of them move to the new naming together with this file.

I want to keep the values and change only the names. So ViaTranspType.Item1 becomes n1, Item2 becomes n2 and Item3 becomes n3. ModVentaType.Item2 becomes n2. The boleta TipoCFE values become n102 and n103. Contado becomes n1, which I take to be the code for cash in the export invoice's FmaPago; I should confirm that against the generated enum before relying on it. I could cast integers to the enum type instead, which would survive the next rename. But that would hide which members exist and lean on the underlying numeric value matching the XML code, which the library does not promise. Naming the members keeps the compiler checking every choice.

Some members in this file keep their old names for now: ModVentaType.Item1Items in the export credit note case and ClauVentaType.Item2 in the shipping note cases. Whether these still exist in the library still needs a look. If the build flags them, they get the same treatment. The cases themselves do not change. Same order of header settings, same fill and reference methods, same reference arguments 3, 4 and 1. The guard that touches EFact_Exp or ERem_Exp only on the type the creator built also stays as it is.

Not every rename in the other files maps by number. The tax rate enum goes from _0 and _1 to names that spell out 10.000 and 22.000. The ticket MntBruto that used _0 now points to n2. The two other files are not consistent about what "gross amount" means. One comment calls the field an indicator for net amounts, and another builder sets MntBruto to n1 with a note that amounts include tax. I will leave that as it stands and only match the new names. One of the sibling files also turns GeneradorCasosHomologacion into a partial class, so its other parts across the files have to agree.

A test should build every homologation case and serialize it. It should then check the actual codes in the XML: FmaPago 1 and ViaTransp 1 for export invoice case 1, ViaTransp 2 for case 3, and ViaTransp 3 for the export credit note. It should also check ModVenta 2 in shipping note cases 3 and 4, and TipoCFE 102 and 103 in the purchase-receipt credit and debit notes. Those serialized values are what certification compares, so this would catch a member name that compiles but maps to the wrong code.